In the BackgroundWorkerGroup, the status can end up wrong. When a time limit is set and the group finishes before the limit runs out, the timer still fires later and marks the finished group as stopped by timer. In serial mode, stopping the group does not really stop it: the next worker in line still starts, and the status can be overwritten to Finished afterwards. The status should match what actually happened. Add tests for this behaviour.

Right now the Elapsed handler of m_TimerRuntime always calls StoppeAlleBackgroundWorker with StoppedByTimer. So a group that has already finished gets reported as stopped by the timer once the limit passes. The fix is to act only while IsBusy is true. That leaves a finished group as Finished and still stops one that is running too long.

In serial mode, the completion handler increments m_IndexBackgroundWorker and starts the next worker without checking whether the group has been stopped. When the index runs off the end, it sets Finished without any check. I'll make the handler jump the index to m_BackgroundWorkers.Count whenever Status is not Running, so no further worker starts. Finished is set only if the status is still Running, so a stop status survives. That check only works if Status is already Running before the first worker starts. So in Start I'll move the Status assignment ahead of the RunWorkerAsync calls. Otherwise a very fast first worker could complete while the status still holds its old value.

The new xunit tests should cover these cases:
- Parallel workers run side by side.
- Serial workers run in order, and an exception from one of them is collected while the rest continue.
- The timer stops a worker that runs endlessly, giving StoppedByTimer.
- A group that finishes early stays Finished after the limit expires.
- A stop in serial mode prevents the next worker from starting.